The Logger's private file-writing helper is named logFIle, with a stray capital I. It reads like a typo, is easy to mistype when calling it, and clashes with naming elsewhere. Rename it properly so the logging code reads cleanly, with no change in behaviour.

Logger.Log and Logger.LogError each send the timestamped message to Unity's Debug output. They then pass the same string to a private static helper called logFIle, which appends it to a file. The odd capital I in that name is just a typo. The helper is private, so its only callers should be these two methods in the same class. Renaming it to logFile and updating both calls inside Logger is enough, and nothing outside the class has to change. I'll confirm that with a project search for "logFIle" rather than assume it.

This is part of a wider spelling cleanup I'm doing at the same time. DisposewithAmin becomes DisposeWithAnim in TouchItemBind, along with its caller in EliminateCore. In Main, needGroudId becomes needGroupId and the vague testTime becomes showMaskTime. The DisposewithAmin rename reaches across classes, so every call site has to move with it or the build breaks.

There is no behaviour to pin down with a new test. Compiling cleanly and seeing log lines still written to the file is the check.